In IronSights, the FindClosestEnemy routine keeps its best match in a variable called holder, which says nothing about its role. The name should say it is the nearest zombie found so far, so the targeting logic reads at a glance. Behaviour must stay exactly as it is.

FindClosestEnemy gathers every object tagged "Zombie" and gets the player's position. It walks the list, keeping the candidate with the smallest squared distance, but only if that distance is under 1500. It returns that candidate, or null when none qualifies. The variable that carries the candidate is named holder. The name hides the fact that it is the running closest enemy, which is the whole point of the method. Renaming it to closest makes the loop match the method name. Several other scripts are getting the same kind of cleanup for vague names like whichMob, Max, num and font.

This is a pure local rename inside one private method. The tag lookup, the 1500 squared-distance cutoff, the strict less-than comparisons and the null return when nothing is in range all stay untouched. No callers are affected. A quick check should still confirm that the nearest zombie inside the cutoff is chosen and that null comes back when every zombie is farther away.